The tree action handler runs an action on any node whose ID comes back in the posted arguments, as long as the ID parses and the node exists in the tree model. It never asks the action whether it applies to that item or is enabled for it. So a crafted or stale post can run an action on an item where no action link would have been shown. The handler should run the action only for items it applies to and is enabled for. For any other item it should do nothing and leave the action result as it was, as it already does for unknown IDs.

Right now the TreeActionHandler<T> reads the ID parameter from the posted dictionary and parses it with int.TryParse. It then looks the node up through Tree.TreeModel.FindTreeNode and calls Action.DoAction(node.Value) whenever the node is non-null. A missing key, a non-numeric value or an unknown node leave ActionResult untouched. TreeAction<T> already exposes Applicatable and Enabled, which the rendering side probably uses to decide whether to draw the action link. The handler ignores them, so rendering and execution disagree about which items an action may touch.

The fix belongs in the handler's existing guard. I'll extend the node != null check so DoAction runs only when Action.Applicatable(node.Value) and Action.Enabled(node.Value) both hold. Those items then fall into the same "do nothing" path as an unknown node. I could instead make each concrete action's DoAction check itself. That would spread the same check across every subclass and rely on each author remembering it. Keeping it in the one place where posted IDs are turned into calls is simpler. I'll also widen the comment so the list of things that leave ActionResult unchanged includes the two new cases.

Edge cases to cover: an item that applies but is disabled, an item that is enabled but does not apply, and an item that is both. The check runs on node.Value after the lookup, so an unknown ID still never reaches these predicates. Rendering code that calls Applicatable/Enabled probably needs no change, but it's worth a look to confirm it uses the same predicates.

The test needs a small concrete setup: an IEntity<int> leaf, a trivial AbstractTree subclass, and an AbstractTreeView whose CreateModel returns it. It also needs an action that applies to odd IDs, is enabled for IDs below 5, and records every ID it runs on. I'll build a model with nodes 1, 2 and 5 under Root.Childs and store it in the view under Config.TreeModelSessionKey. Then I'll post each ID through ActionHandler using Config.IDActionParam. The assertion should pin down that only 1 was acted on: 2 fails Applicatable and 5 fails Enabled. That shows both predicates are honoured on their own, not just one of them.